In the main menu, pressing the resolution left arrow on the lowest resolution, or the right arrow on the highest, steps past the ends of the available resolution list. That throws errors and leaves the setting broken. The arrows should simply stop at the first and last resolution.

ResolutionSwitchRightButton indexes Screen.resolutions[ScrResElement + 1] whenever the screen is fullscreen, and it never checks that ScrResElement is below the last index. ResolutionSwitchLeftButton reads ScrResElement - 1 with no guard at all. Clicking past either end therefore indexes out of range. In Unity that surfaces as an exception on the error stream, not a crash. The fix is to make each handler a no-op at its boundary: return early on the left when ScrResElement is 0, and require ScrResElement < Screen.resolutions.Length - 1 on the right. I prefer this to wrapping around, because the menu reads like a linear picker. Clamping the index afterwards would still do the bad read first.

The existing menu test already reaches 800X600. I'll extend it to click left more times than there are steps, expect "640X480", then click right past the top and expect "1920X1080". The test should capture Console.Error during the clicks and assert that it stays empty, so any out-of-range exception fails it.